The test helper that finds the launcher works out the repository root and the build configuration (Debug or Release) internally and discards both. Other test code needs those two values, for example to find files elsewhere in the repository, and cannot reach them.

Today LauncherPath does everything in one place. It starts from AppContext.BaseDirectory and takes the parent directory's name as the configuration. It then walks upward until it finds a directory containing lernverlauf.sln. Finally it builds stubs/launcher/bin/<configuration>/net10.0/launcher.dll. Any other test that wants the repository root or the Debug/Release name would have to copy that walk-up loop and that naming assumption, and the copies could drift apart.

I'm splitting it into two public static helpers. Configuration returns the parent directory name of the base directory. RepositoryPath returns the directory where the solution file is found. LauncherPath then just combines the two, so its result is the same as before. The walk still has no guard: if lernverlauf.sln is never found, dir eventually becomes null and the loop fails with an exception. That is the same failure as today. A test can check that RepositoryPath contains lernverlauf.sln and that Configuration is either Debug or Release.